The command that copies a selected plumbing fixture's specification details to the clipboard is hard to read. The selected instance sits in a variable called `com`, which says nothing about what it holds. The clipboard and message box calls are written with their full `System.Windows` prefix, while the neighbouring `MessageBoxButton` and `MessageBoxImage` are not. I'd like this block tidied so it reads clearly and consistently. What it does must not change: the same filtering, the same clipboard text and the same confirmation message.

When `parameters[0]` is the `ExternalCommandData`, the command asks the user to pick a family instance through `BelviLixMgr.SelectFamilyInstance` with a `PlumpingFixtureFilter`. It then checks the manufacturer name stored on the instance's `Symbol`. If the name matches, it deserializes `CustomData` from the element key. If `SpecificationDetails` is not empty, it copies that text to the clipboard, shows "Details copied to clipboard.", and sets `successfulOperation`. None of that logic needs to change. The trouble is readability: `com` is an opaque name for the selected fixture, and the call sites are qualified unevenly.

I'll rename `com` to `fixture` in both places it feeds `GetDataFromElement`, so the manufacturer check and the `CustomData` read plainly refer to the picked product. I'll also drop the `System.Windows.` prefix from `Clipboard.SetText` and `MessageBox.Show`. `MessageBoxButton` and `MessageBoxImage` already compile unqualified here, so `System.Windows` is probably imported already and nothing else in the file needs to change.

The one real risk is name resolution. If `System.Windows.Forms` is also imported, `Clipboard` and `MessageBox` become ambiguous, or could bind to the WinForms types, whose `Show` overloads take different enum types. I need to check the using list before relying on the short names, and if there is a clash, use an alias instead of going back to full qualification. The control flow stays exactly as it is, including the generic catch for unreadable data and the silent cases for another manufacturer or empty details. A test only needs to pin down that a matching fixture with non-empty details still puts exactly that text on the clipboard and reports success, and that the other paths leave the clipboard alone.